Resuming a paused PDF download fails when it was paused right after the last bytes arrived. The saved offset then equals the file length, and the server refuses that range. Such a resume should instead start the file over cleanly, with the byte count back at zero.

For PDFs, last_breifId holds the number of bytes already on disk. Any positive value makes the request call AddRange from that offset. If the pause happened after the final bytes were written, the offset equals fileLength, and the server rejects the range, so the download never finishes. The else branch already handles the no-resume case: it deletes the leftover book.mct so new bytes are not appended to stale ones. I want the full-length case to take that same path. I could try to treat the file as complete and skip the fetch, but the existing fresh-start branch is the simpler way to get a correct file. Restarting also means last_breifId has to go back to 0 there. Otherwise progress counting would begin from the old offset after the file has been deleted.

A test should pause a PDF download exactly at full length, resume it, and check three things. The download must reach a finished state, the bytes on disk must match the served file, and there must be no duplicated content.